When a device returns an empty reply with status 0, reading the response crashes with an index-out-of-range error instead of quietly showing no result. Empty replies should be handled like any too-short reply, with no success or failure flag shown.

When `_rpack.num` is 0, the handler takes `_rpack.Bytes` and tests `buff[0] == 0xE5 && buff.Length > 25`. Because the first-byte test runs first, a zero-length array throws before the length is ever checked. A reply of 1 to 25 bytes that starts with 0xE5 just fails the second test and shows nothing, which matches the comment's intent that a too-short buffer shows neither flag. So the empty buffer is the only case that breaks. The fix is to put `buff.Length > 25` first so `&&` short-circuits before the index. I prefer this over adding a separate empty check or a try/catch because it keeps a single condition, and for any non-empty buffer it gives the same result as today. The same reversed condition probably appears in the other RS232 protocol classes, so each one needs a look.

A test should send an empty `Bytes` with `num` 0 and expect no exception and no flag. It should also check that a reply of more than 25 bytes whose first 25 bytes match the table still shows success. Finally, it should check that a 25-byte reply starting with 0xE5 still shows nothing.